The history's last-modified timestamp is wrong whenever the history file lives in its configured folder instead of the working directory, because the file's name alone is used to look it up. Merging another history also depends on a member that is being renamed. The timestamp should reflect the actual file on disk, and merging should keep working after the rename.

The last-write-time property returns DateTime.MinValue when HistoryFileName is empty. Otherwise it passes HistoryFileName straight to File.GetLastWriteTimeUtc. HistoryFileName is probably just the file name, with the directory kept separately in Folder. If so, the call resolves against the process's current directory and not the history folder. For a path that does not exist, GetLastWriteTimeUtc does not throw; it returns a fixed 1601 UTC sentinel, so the bug is silent. The fix is to combine Folder and HistoryFileName with Path.Combine, and the empty-name guard stays as it is. I still need to check that Folder is always set by this point. If HistoryFileName ever holds a rooted path, Path.Combine returns it unchanged, so that case keeps working.

The merge method concatenates item.actions into Actions. The other item's list is being exposed as the public Actions property, so the reference has to follow the rename. Any other callers of the old name need a look too. A test should create a history file in a folder other than the working directory and check that the property returns that file's real write time. It should also merge two histories and check that the combined action list contains both sets of actions.